Several tests count the filled rows of a grid with the same long expression: the grid's row count minus one if the grid lets users add rows. It is repeated across test files and is hard to read in an assertion. I want one shared, readable way to get the number of real rows in a grid.

Each of these tests repeats `Rows.Count - IIf(AllowUserToAddRows, 1, 0)` inline. Two in the folder-and-options tests do it on DataGridView1, and the analyze tests do it on DataGridView1 and DGVadUsers. The subtraction is there because a grid that allows adding rows always holds one extra empty row for typing, so the raw count overstates the data. The expression is right, but repeating it makes the assertions noisy, and every copy has to remember the adjustment.

The shared Helpers module already holds small test utilities such as Field and the click helper. I'll add a function there that takes a DataGridView and returns the count without the typing row, with exactly the same logic, so no expected number changes. Then I'll replace every inline copy in both test files. The 0, 1 and 2 expectations stay as they are. The existing tests are enough to pin this down, because they must keep passing with their current expected counts, including the empty-grid case.